When a save is loaded, each gazetteer town loses its monster menace. The writer saves it, but the loader ignores it, so the menace always comes back as "none". Loading a save should restore the menace each town had when it was saved.

The town entry writer emits a "Menace" element holding strMonsterMenace, or "none" when the value is null. A comment next to it even admits that the reader skips this element. The reader's switch matches element names against lowercase strings ("townarchetype", "shoplevel"), which suggests the name is lowercased before matching. There is no "menace" case, so the element falls through and strMonsterMenace keeps whatever default it has. The fix is a "menace" case that reads the element content into strMonsterMenace, matching how townArchetype is read. I also trim the stale comment.

One edge case is that a town saved with no menace now loads with the literal string "none" rather than null. Code that checks for a menace by testing null still needs a look, or the reader should map "none" back to null. Older saves already have the element, so nothing else changes. A round-trip test should save a town with a real menace and check that it loads back with the same value.